The PDM add-in's file-repository extension no longer builds against the current GraphQL client types and core models. The change-order enums have new members: status is now OPEN where it used to be ACTIVE, and resolution is APPROVED where it used to be CLOSED. Several short type names are also now ambiguous between the generated GraphQL types and the PLM_CAD.Core component models. The extension should compile again and keep its behaviour. An open or archived first change order still counts as valid, and an approved resolution still feeds the action check. This lets the add-in build and run under the new test harness.

Today the extension takes the component's first change order. It treats the order as actionable when its status is ChangeOrderStatus.ACTIVE or it is archived. It then builds a CynoviaEcoActionKey from three things: whether the resolution is ChangeOrderResolution.CLOSED, the vault state, and the component status string. IsValidAction decides from that key. The generated enums now expose OPEN and APPROVED instead of ACTIVE and CLOSED, so these comparisons no longer compile. I map ACTIVE to OPEN for "the change order is live". I map CLOSED to APPROVED for the flag that lets an action through. The first boolean of the key probably meant "the change order was signed off" all along, so the key's shape stays the same and IsValidAction keeps its table. I still need to check that its entries read the flag the same way. The comment beside the key should say "approved" now.

The using block is the other source of breakage. The file imports both GraphQLCodeGen.Types and PLM_CAD.Core.Models.Components, so Component, DocumentType and IConfiguration each resolve to two candidates. I pin Component to the GraphQL type, because the method reads id, status, previousStatus and changeOrders from it. I pin DocumentType and IConfiguration to the core models, matching the IConfiguration alias the manager and the new tests use. The old Configuration and ModelDocExtension aliases and the CynoviaGraphQlClient and PLM_CAD_SWX.Models.Components imports look unused in this file now. I drop them rather than keep aliases that no longer resolve. I should confirm nothing further down the file still relies on them.

A test should pin down three cases. A first change order with status OPEN passes the validity check. An archived one also passes. With no change orders, nothing happens. The key should also carry true only when the resolution is APPROVED.